On anything other than Windows, the launcher's main window fails to initialize. Skin, button and image file names are written with backslashes, so the files are not found, and creating the window reports an initialization error. The window should come up from its settings, localization and skin files on any OS, with the button bitmaps loaded, so the launcher and its tests run cross-platform.

cMain.LoadBitmap and LoadImage take names from cUISettings, such as m_sStartButtonError and m_sDisableRepairButton, that hold Windows-style relative paths. They join those names onto the language path or APPLICATION_DIRECTORY with Path.DirectorySeparatorChar. On Unix the backslash stays inside the name as an ordinary character, so File.Exists fails. I'll replace '\\' with the system separator at the top of both methods. Those two entry points cover every skin name, and I don't have to rewrite every settings value or caller. Other places that build paths from backslash literals need the same treatment: the client settings path, the Saved\Logs directory, the file copy helper and the TPI manager. On Windows the replace does nothing.

The button loop walks Enum.GetValues(etButtons), which also yields the MAX sentinel. GetButton(MAX) probably has no real button behind it, so calling LoadBitmaps on it can fail and abort initialization. I'll guard the call with etButtons < MAX, which also skips any value that sorts after the sentinel. In the launcher start path the `_ =` discard on cGlobals.StartProcess goes away. That is probably because StartProcess no longer returns a value, which needs a look. A test should build cMain and assert that m_bIsErrorInitialize is false and that the Start button's Default bitmap is not null. It should also check that a runtime language change reloads the texts and is kept on the next start.